In the advanced print form, the handlers for the checkbox toggle, the table grid's cell-value change, the tab selection and the Save As button are private. Forms built on top of this one cannot call or hook into that behaviour, so they would have to copy it. Derived print forms need to reuse these handlers while the base form's own behaviour stays exactly the same.

Today checkBox1_CheckedChanged, gridEX_Table_CellValueChanged, tabControl1_Selected and button_SaveAs_Click are all private. A subclass of this form can only reach them by duplicating their logic, and the grid handler's logic is non-trivial: it swaps row snapshots whenever the "Col" column changes. I only want these handlers visible to subclasses, so protected is the right level. Public would expose UI plumbing to any caller. Making them virtual is another option, but it would let subclasses change how the base form's events dispatch, and nothing yet asks for overriding. The method bodies and signatures stay as they are. Designer wiring that subscribes them to control events should still compile, because the modifier does not affect subscription inside the class.

Other forms in the same namespace probably take advantage of this. I still need to check each derived form for a member with one of these names, since that would now hide the base handler and cause warnings or a double subscription. A test should confirm two things: a subclass can invoke these handlers, and toggling checkBox1, editing "Col" and selecting a tab behave as they did before.